The Trios startup code wants to build the XmlRpc instrument access record from the record that QuadaRio's connection helper hands back, and from other instrument access records. Today there is no way to do that without copying every field by hand. Startup needs it to pass instrument access arguments along once an instrument is found.

INST_ACCESS in CalroVex.XmlRpc is a struct. It has a constructor that takes a string and resets fields such as CabinetSerialNumber and lastAccessed, but nothing builds it from another record. The startup code calls new CalroVex.XmlRpc.INST_ACCESS(...) with the result of QuadaRio.ConnectionHelper.GetInstAccess(instInfo), and also with an instAccess value, so it needs a constructor that accepts a foreign type. I take that argument as object and copy it by reflection: every public field whose name and type match is copied, and the rest are skipped. That keeps this assembly free of a compile-time dependency on QuadaRio. It is also less brittle than assigning field by field, which would break whenever either record gains a field.

Because the target is a struct, FieldInfo.SetValue on this would only change a temporary copy. So I box this first, set the fields on the boxed copy, and assign it back to this. Chaining to this("") gives defaults for any field the source does not have. Fields whose types differ are silently skipped. Tests should check that matching fields are copied, that fields with a mismatched type keep their defaults, and that the struct really does change.